When sale records are read from a scale, a record for the last PLU in the grid does not get its product name; records for earlier PLUs do. The serial job test never notices, because its records use PLUs 1 and 2, which sit well inside the grid. The test should cover a record for the grid's last PLU and check that it shows that PLU's name. It should also check that reading again saves no duplicates once the scale has wiped its records.

Job13_ReadsTheSaleRecordsThenWipesThem writes two records to a temp file for the simulated scale, with PLUs 1 and 2. It clicks btnReadSaleData_Click and checks the grid cells, that SaleRecordTab grows by two, and that the log holds "wipe sale records (2)". The name lookup in the parser runs only when `pluno < frm_main.dataGridPlu.RowCount`. PLU numbers start at 1, so the record for the last row, where pluno equals RowCount, fails that check and probably gets no name. The parsers are being changed to use `<=`. This test has to reach that boundary, or it cannot tell the two checks apart.

I will build the second record's PLU from `f.dataGridPlu.RowCount`, read through Ui.Run before the file is written and the scale starts. I reuse the existing second record and do not add a third. That keeps the record count at two, so the wipe log assertion and the `before + 2` check still hold. The new assertion compares the name cell of that sale row, `g.Rows[1].Cells[2]`, with `dataGridPlu.Rows[last - 1].Cells[1]`. This pins the lookup to the exact last row, not just to some non-empty value. Then I click read once more, expect the same status string, and check that the table still has only `before + 2` rows. That shows the wipe really emptied the scale and a second read saves nothing new. The Ethernet tests need the same boundary record and the same re-read check.